The task assignment poller shares its bookkeeping of open prompts, recent self-dismissals and already-shown arrival popups between the UI thread, timer callbacks on pool threads and prompt cleanup code, with no guarding. Concurrent updates can corrupt that state or let the same popup appear twice. Separately, after someone snoozes an arrival popup, the next one-minute poll brings it straight back because the row's time has already passed. Access to this state should be safe from any thread, and a snoozed arrival should stay quiet until its snooze ends.

Today `_inFlight`, `_selfSuppressUntil` and `_arrivedShownLocal` are plain collections. `_arrivalTimers` already has its own `_arrivalTimersLock`, and its comment says arrival timer callbacks run on pool threads. Those callbacks call `_arrivedShownLocal.Add` and `Remove` directly. The poll in `TickAsync`, `TickSingleAsync`, the prompt `finally` blocks and `Stop` all touch the same sets. Those prompt `finally` blocks remove from `_inFlight` and stamp `_selfSuppressUntil`. Non-thread-safe hash sets and dictionaries written from more than one thread can throw or lose entries. Then the first-`Add`-wins claim, which the comments rely on to show each popup once, does not hold.

I'm adding one `_stateLock` for all three collections. They are read together in the same decision, so one lock keeps things simple. There are no nested waits because I never hold it across an `await` or a UI call. I'm keeping it separate from `_arrivalTimersLock` and not taking both at once, which avoids any lock-ordering trouble. In `Stop`, the clear and the timer disposal stay as two separate lock blocks. Concurrent collections would also work, but `_selfSuppressUntil`'s read-and-compare and the three-way clear read more naturally under one lock. Wrapping every single access in a `lock` block would clutter the long conditions, so a small `Locked(Func<bool>)` helper lets the checks stay inline. It's fine that the `out var suppUntil` moves inside the lambda, because it is used only there. Multi-statement updates, such as the remove-and-stamp in the prompt `finally` blocks, get an explicit `lock` so they stay paired.

Each check then runs atomically, but the pairs are not atomic: a `Contains` early in the loop can go stale before the later `Add`. That's acceptable because `Add` remains the real gate. `Contains` only serves to skip work early, and the claim is decided by whichever `Add` returns true. Likewise, the arrival timer path claims, awaits `LoadByIdAsync`, and releases under a fresh lock if the row is gone or completed. That release-after-await is intended.

The snooze bug works like this. The arrival popup's snooze calls `SnoozeAsync`, removes the idx from `_arrivedShownLocal` and re-arms a timer for the snooze end. On the next `TickAsync`, `TargetDateTime` is still `<= now`, the idx is no longer in the set, and `Add` succeeds, so the popup shows again right away and `MarkArrivedAsync` is called again. I'm adding a condition to the arrival check in `TickAsync` that skips it while `SnoozeUntilUtc` is later than `utcNow`. The re-armed timer from `ScheduleArrivalAfter`, or a tick after the snooze ends, then brings it back.

One thing still needs a look. A snoozed, past-due row now falls through to the "not arrived yet" `ScheduleArrival(t)` call, because it isn't in `_arrivedShownLocal`. What `ScheduleArrival` does with a target time already in the past, and how it interacts with the timer already armed by `ScheduleArrivalAfter`, is probably fine given the `_arrivalTimers` bookkeeping, but I'll confirm it doesn't fire early. I also need to check that no other code touches these three sets outside the lock.

Tests should cover the following. A past-due row with an active `SnoozeUntilUtc` produces no arrival popup on a tick, and does produce one once the snooze has passed. A timer callback and a tick racing on the same idx produce exactly one popup and one `MarkArrivedAsync`. A completed or missing row releases its claim. After a prompt closes, `_selfSuppressUntil` suppresses re-prompting for 5 minutes for unassigned rows and 15 for assigned ones. `Stop` followed by `Start` re-pops arrived rows as its comment describes.